The product attribute enumeration BT_ST_Produktattribut has been updated, and its members now carry numeric code suffixes. The risk-tariff level definitions and the code that clears death-benefit attributes from the main product still use the old member names, so this part of the LebenBasis business logic no longer builds against the new enumeration. Please bring these references in line with the updated members. The levels must keep their descriptions and values, and the clearing rules must stay as they are, so that existing risk tariffs keep being written and read back the same way.

This class defines the risk-tariff levels as properties. Each one returns a BT_RisikotarifeStufeInfo built from a description, an array of product attributes and a numeric value. The constant level, "100 - Todesfallleistung gleichbleibend 100%" with value 100, is tagged with the steigend attribute. Its comment says that reading the level back depends on that attribute. The monthly linearly falling level (value 0) and the annuity-loan levels from 1% to 9% (values 1 to 9) are all tagged with the fallend attribute. Further down, a clearing routine casts hauptProdukt.Produktattribut to a List and removes the steigend attribute only when HatTodesfallleistungSteigend() is true and HatFestenAblauftermin() is false. It removes the fallend attribute whenever HatTodesfallleistungFallend() is true.

The need comes from the enumeration itself. BT_ST_Produktattribut no longer exposes TodesfallleistungSteigend and TodesfallleistungFallend under those names. The matching members are now TodesfallleistungSteigend_02 and TodesfallleistungFallend_03. The neighbouring files follow the same pattern, with Fondsgebunden becoming Fondsgebunden_01 and the Zahlungsweise members gaining suffixes such as Jaehrlich_1 and Monatlich_8. The suffixes probably mirror external code values. Every reference in this file has to move to the new names, or the project does not compile.

I could put the old names back as aliases on the enum, or add a small mapping layer, so that this file stays as it is. I would rather not. Aliases hide which code value is actually meant, and they leave two spellings for the same member. A plain rename keeps every use site pointing at exactly the member the enum defines. So I only swap the member names, and leave the descriptions, values, array shapes and conditions exactly as they are.

Behaviour should not change, and that is what I need to protect. The constant level deliberately uses the steigend attribute rather than a dedicated "constant" attribute. After the rename it must use TodesfallleistungSteigend_02, not some other member that merely looks constant-like. All ten fallend-based levels must point at TodesfallleistungFallend_03. In the clearing routine, the fixed-maturity exception must stay: a product with HatFestenAblauftermin() keeps its steigend attribute. The cast to List is untouched, so it still depends on Produktattribut actually being a List at runtime. The routine removes the same value that the helper checks for. This matters because List.Remove only drops the first occurrence, so a duplicate entry would survive just as it did before.

Other code has to agree with these names. HatTodesfallleistungSteigend() and HatTodesfallleistungFallend() presumably test for the same enum members. If they still refer to the old names, they fail to build. If they were changed to something else, the guard and the removal drift apart. Those helpers, and any place that maps a stored attribute back to a level, still need a look to confirm they use TodesfallleistungSteigend_02 and TodesfallleistungFallend_03. Serialisation or persistence of these attributes probably deserves a check too, in case stored values are keyed by member name.

A test should check that each level property returns the expected attribute together with its unchanged value: 100 for the constant level, 0 for the monthly falling level, and 1 through 9 for the annuity levels. It should also cover the clearing routine. A product with the steigend attribute and no fixed maturity loses it. A product with the steigend attribute and a fixed maturity keeps it. A product with the fallend attribute always loses it. Finally, it should check that a product configured with the constant level is still recognised as that level when read back.